Extracting text from a legacy Word binary document is slow on large files because every character is decoded one at a time and checked against every table-row range. Plain-text output has to stay identical, including how cell marks are treated at row ends.

For each piece, the loop walks cpStart to cpEnd and decodes every character on its own. Compressed text goes through encoding.GetString with a count of 1. Unicode text uses BitConverter.ToUInt16. Then it asks rowEnds.Any for every character, even though the row-end flag probably only matters for cell marks. That gives per-character allocations plus a linear scan of rowEnds for each character, which is probably where the slowness comes from. I will decode the whole piece in one call: encoding.GetString at fc / 2 for chars bytes, or Encoding.Unicode.GetString at fc for chars * 2 bytes. I will keep the per-character offset computation, because a cell mark's own file offset decides whether it ends a row.

I want the rowEnds lookup to run only when the character is '\a'. That assumes AppendPlain ignores the flag for anything else, and I still need to check that. The loop bound becomes piece.Length. For a single-byte code page this equals chars, but a multibyte encoding could make offsets drift, so I should check which encodings are possible here. Tests should pin down that output stays the same for tables, including a final cell mark versus an inner one, and for both compressed and Unicode pieces.